The Skia job test classes each carry their own copy of the same setup. JobTests and MoreJobTests each have the current service registry subscription and its disposal, the NodeContext accessor, a helper that makes a colored paint, and a helper that renders a layer offscreen. These copies can drift apart. MoreJobTests already has a slightly different Render signature. Every new test class would have to paste the same boilerplate again. The wanted outcome is one shared place for this setup, used by both classes, with rendering and test behaviour unchanged.

Today JobTests implements IDisposable and holds a readonly ServiceRegistry.CurrentSubscription from MakeCurrentIfNone, because nodes capture the current registry when they update. It disposes that subscription in Dispose. It also has static Ctx, Colored and Render helpers. Its Render takes optional width and height that default to 100. MoreJobTests repeats the registry subscription, Dispose, Ctx and Colored, and has its own Render fixed at 100x100. The Square helper belongs only to MoreJobTests.

I'll pull the shared pieces into an abstract base class that implements IDisposable. Ctx, Colored and Render become protected static, so both subclasses can use them without qualification, and the registry field and Dispose move with them. xUnit builds a fresh instance per test and disposes it afterwards, and inheritance keeps that per-test subscription working. I'm choosing a base class over a shared fixture because the subscription has to be current on the test's own thread while the nodes update, and the existing field-per-instance pattern already gives that.

I'll take the simpler Render signature and drop the w and h parameters. Before doing that, I need to check that no test in JobTests passes a size explicitly. If one does, it breaks at compile time. Square stays in MoreJobTests. Both classes then just derive from the base. No new tests are needed: the existing offscreen tests in both classes should pass unchanged, which shows that the registry setup and the rendering still behave as before.